The rendering surface members have names that say nothing about what they do. The per-pixel channel count is exposed as `RegisterOptions`. The call that grows a surface's bounds to cover a bounding box is named `DisposeDockingPane`. Other surface members are just as misleading. Anyone reading the fill, shading or image code has to trace each one back to its field to see what it means.

I want these members to carry names that match their meaning, with callers reading as plainly as the code they sit in. The channel count should be reachable as `ChannelCount`. Rendering output must not change.

In the fill and shading paths of this renderer, the code converts the node's colour (or the shading background) to RGB in `colorBuffer` and stores alpha in slot 3. It then checks whether the target surface is `GrayscaleByte` or has a channel count of 2. If so, it collapses the colour to one gray value through `ServerTable.ReplaceServer` and puts alpha in slot 1. That check currently reads `RegisterOptions == 2`, which hides the fact that it asks "is this a two-channel surface?". The same obscurity applies where `tmpIn.ReplaceEditor` and `currentSurface` are handed `tmpBbx` through `DisposeDockingPane`. Going by the call site, this probably extends each surface's tracked area to include that box, which is the opposite of what "dispose" suggests.

The fix is a straight rename, and I apply it across the surface class and every caller together. `RegisterOptions` becomes `ChannelCount`. Its getter still returns `channelCount` and it keeps the internal setter. `DisposeDockingPane` becomes `GrowToInclude`. I also rename the surface's other members in the same pass: `InsertStream` becomes `StorageLayout` and returns a `SurfaceStorageLayout` instead of `PluginResolver`. `UncheckRegistry` becomes `HasAlphaChannel`, and `CloneDevice` becomes `Initialize`. Leaving a forwarding alias under the old names would keep the confusing names alive. `ChannelCount` is public, though hidden from the editor, so outside callers of `RegisterOptions` break and will need updating.

Beyond this file, every reader of the channel count has to switch over: the mask and blend code, the indexed-colour expansion, the image conversion and resampling code, and the scaling filter's per-pixel-size switch. I still need to find where `DisposeDockingPane` is defined and rename it there too.

Since behaviour should not move, a test should render fills and a shading background onto a `GrayscaleByte` surface and onto a two-channel surface. It should confirm that the gray-plus-alpha layout is still chosen and the pixels match, and it should check that `ChannelCount` reports the constructed channel count.